Scene indices are hard-coded as bare numbers across the game scripts. In this script, 7 is the facility level and 4 is the main menu. The numbers are hard to read and easy to get wrong, and they all break if the build order changes. Each scene should be referred to by a meaningful name.

LoseScript's Quit coroutine does two things with bare numbers. It increments GameManager.timesKilled only when Application.loadedLevel equals 7, and it calls Load(4, ...) when input_manager.MenuKeyDown() fires. The same literals recur across the project: 4 means the main menu in the pause and retry menus and in the scrapbook. IntroScript switches on 5, 6, 7, 8, 9, 13, 14, 15 and 16, and the stage menus and the TV interaction use them as well. Nothing ties these numbers together, so one reorder of the scene list silently breaks them all. I'll use named scene-index constants on GameManager (lvl_facility, lvl_mainMenu, and so on) rather than per-class locals or scene-name strings. They must be compile-time constants, because IntroScript uses them as switch case labels.

Behaviour here must not change. The facility constant has to equal 7 and the main-menu constant has to equal 4. The check that timesKilled equals exactly 3 stays as it is, and so do the LeaderboardManager.UpdateStat call and the load-screen arguments. Other call sites need the same substitution. Some save keys are built from the index via ToString, so those values must also stay fixed to keep old saves working. A test should check that every constant keeps its previous value.